The test helpers can only start the host and dump the screen. Tests that play a real training match end up repeating the same menu clicks, the seed setup, the wait for the match, and the positioning of the local player. The team wants shared helpers for these steps, so match tests stay short and deterministic.

Right now the helper class only offers Run and Screen. A match test needs the same opening every time. It starts the host, clicks through Play as Guest and Training, presses the minus button some number of times to drop bots, then clicks Start Training. After that it pins MultiplayerManager.instance.CurrentMap to a MapSettings built from a fixed seed, so the terrain and bases can be compared across runs. It then waits for the "Red Flag" label and lets things settle. I will put this in one Training(seed, fewer) helper, since the seed tests and the movement/pressure tests all need it. Setting CurrentMap right after Start Training only works if the map is read later in the load, which probably needs a look.

Tests also keep reaching for the local PlayerController, so a Me property is worth having. For shooting tests, Approach puts a player a set distance short of a target and faces it. It ignores the vertical part of the direction and sets the height from Terrain.activeTerrain.SampleHeight plus one, so the player isn't spawned inside the ground. Yaw comes from Atan2 of x over z. If the player already stands on the target, the flat direction is zero and the facing is not well defined. Tests should pin down that the same seed gives the same map and that a different seed gives a different one.